In the LORLERIO_CMPW driver's GUI control factory, every control assigned to DriverControl carries an explicit (IDriverControl) cast that adds nothing and hides intent. The assignments should read cleanly without these casts, with behaviour unchanged.

The switch on the GUI name creates PortSIOControl for "guiportsio", MachineSIOControl for "guimachinesio", and DeviceControl for "guibitdevice", "guiworddevice" and "guidsystemdevice". Each result is cast to IDriverControl before it goes into DriverControl. Those casts only make sense if the concrete types convert implicitly to IDriverControl, which probably means they implement it. If so, the casts are noise, and they also make any reader wonder whether a real conversion happens here. Dropping them lets the compiler check the conversion directly.

The risk is a class that does not actually implement IDriverControl. With the cast, that would compile and only throw an InvalidCastException at run time. Without it, the build fails, which is the better place to find out. So I need to confirm that all three classes implement the interface and that DriverControl is typed as IDriverControl. Nothing else should need to change. A quick test that each name still yields the expected control type is enough.